Calling ToValue or ToUpdate on a test-result entity crashes with a NullReferenceException whenever any string property, such as Note or Description, has never been set. The text serializer already treats such properties as empty, so the same object can be serialized one way but not built into SQL. An unset string should come out as empty text in both SQL builders. The numeric ID values and Cat1_Qty also need to produce the same text on every machine, whatever the regional settings, so that the database reads them correctly.

Today ToValue and ToUpdate build their SQL text by calling .ToString() on each string property and passing the result to EscapeSql. No field has an initializer, so an unset string is null and .ToString() throws before EscapeSql runs. Even without that call, EscapeSql itself calls value.Replace and would throw on null. The field summary, the comment in the !@# serializer and the EscapeSql comment all record this as a precondition: every string must be set first. In practice that is easy to break, and the !@# serializer already writes nulls as empty slots, so the object behaves differently depending on which output is asked for.

I could fix this in several places. I could give every field an empty-string initializer, but that changes the object's starting state everywhere it is used and would probably affect other code that checks for null. I could also null-check each property inline at its call site, but there are more than thirty of them in each of the two methods. The simplest single point is EscapeSql: if it turns null into empty text before doubling quotes, every string property becomes safe at once. The .ToString() calls on strings add nothing, so I drop them and pass the properties straight in. A null then becomes N'' in both methods, or '' for OfficeID in ToValue, which has no N prefix. That matches the empty slot the !@# serializer writes. Writing a SQL NULL instead would change the shape of the literal and what the columns receive, so I am not doing that here.

The second problem is in the numeric values. ID1 through ID10 and Cat1_Qty are written with a bare ToString(), which uses the current culture. The comment says they are left for the column type to convert. On a machine whose culture uses a comma as the decimal separator, a fractional value would come out in a form SQL Server probably does not parse as intended. Passing CultureInfo.InvariantCulture fixes the format. That needs a using for System.Globalization. The comment that these values hold no quote and so skip EscapeSql still holds. Regulation_Code is also written with a bare ToString(), and its type and culture behaviour still need a look.

One edge case matters. ToUpdate assigns every column, including the confirmation flags and times. Before, a half-filled object threw before any SQL was built. Now it produces an update that writes N'' into every unset string column. Callers that build an update from a partly loaded object probably need checking, because such an update now runs instead of failing.

The comments have to follow the code. The field summary, the note in the !@# serializer that contrasts it with the throwing SQL builders, the ToValue and ToUpdate precondition comments and the EscapeSql comment all describe the old throwing behaviour, and each needs rewording to say that null becomes empty text.

A test should build an entity with no properties set and check three things: ToValue and ToUpdate do not throw, each string position comes out as N'' (or '' for OfficeID), and each ID comes out as N'0'. A second test should set a Note containing a single quote, such as 5'C, and check that it is written as 5''C. A third should switch the current culture to one that uses a comma decimal separator, set a fractional ID or Cat1_Qty if their types allow it, and check that the output uses a period.